ShowMsg always returns -1, whichever button the user pressed, so a plugin that asks a question through it cannot act on the answer. This holds for the Office Assistant balloon and for the WinForms message box fallback alike. A plugin that asks a Yes/No question should get back the button the user actually chose, expressed as the Office balloon button type, whichever way the message is displayed. When the Assistant fails with an error, the error report and the -1 return should stay as they are. The method's documentation should describe the new behaviour.

Right now ShowMsg throws away every result. It tries to reach the host's Assistant through late binding. If there is none, it calls MessageBox.Show and ignores the DialogResult. If there is one and it can be shown, it builds a modal balloon, calls b.Show() and ignores its return value. Otherwise it falls back to MessageBox again. Every path ends in returning (MsoBalloonButtonType)(-1), and the doc comment says so openly. The method signature already promises an MsoBalloonButtonType, so callers are led to expect the button back.

I'll keep a local result that starts at -1, which matches msoBalloonButtonOK, and set it on each path. The balloon's Show() already returns an MsoBalloonButtonType, so that path needs no conversion. The two MessageBox paths need the DialogResult mapped to the Office enum. A small private helper fits beside the existing mso2formsButtons and mso2formsIcon, which convert in the other direction.

The mapping covers Cancel, Yes, No, Abort, Retry and Ignore explicitly. Everything else, meaning OK and None, goes to msoBalloonButtonOK. I considered returning the raw DialogResult cast to the enum, but the numeric values of the two enums are unrelated, so that would silently give the wrong buttons.

The catch block keeps its behaviour: it shows the exception text and returns -1, and the doc comment will say that -1 (OK) means the Assistant failed. The assignment to a.Visible=visible still runs after Show on the non-error paths, so the Assistant's visibility is restored as before. One edge case is that -1 is indistinguishable from a real OK press. That is acceptable because OK is the only possible answer for an OK-only box anyway.

For a test, the plugin host test in the separate-domain scenario should load a VB plugin that asks a Yes/No question. The test host has no Assistant, so it goes through the MessageBox path. Pressing Yes should make the plugin report "You pressed msoBalloonButtonYes". That fixes both the conversion and the fact that the value reaches the plugin across the domain boundary. The same work touches the plugin loader: it unloads domains that aren't needed, tolerates a null compiler result, and copes with a locked generated DLL, which the new VB plugin compile probably relies on.